When a player loads cloud-saved user data from the settings screen, the saved card position (left or right hand) is not put into effect right away; the card layout on screen stays as it was before the load. After loading, the layout should match the saved setting at once, so the game reflects exactly what was restored.

The save/load round-trip test today only checks coin and star values. It starts in the lobby with coin 30 and star 9, saves to the FTP-backed store, changes the coins and stars locally, saves again, loads, and asserts the top panel shows the restored values. Card position is not part of that round trip, so nothing catches the layout staying stale after a load. Probably the load path restores the stored field but does not re-run whatever lays out the CardManager children, so the on-screen cards keep the pre-load side until something else triggers a refresh.

I want the test to cover this. At startup I set the position to CardPos.Right via app.SetCardPos, so the first upload carries the right-hand layout. Before the second save I click the Left option under the config panel's CardPos group, so the local state diverges from what is stored. After loading, I assert that BackCard's localPosition.x under UI Root/CardParent/CardManager is 300, which is what the right-hand layout should give. Checking the transform rather than a stored field pins down the actual outcome. The load handling itself probably needs to apply the position and refresh the layout as soon as the data comes back; that code still needs a look.